Throughout the main-space form code and several neighbouring files, values that are already strings are wrapped in explicit (string) casts. This covers results of the string lookup ol99ukmDA, the download-URL service call, the IP lookup helpers, and right/caption properties. The casts add noise to code that is already hard to read, and they hint that these calls return something looser than a string. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same URLs, the same branch choices on sSoftSource, and the same process arguments.

In this file, every value that comes from kgbOBx7BanbFa22Hp9.ol99ukmDA is passed through (string) before it is used. The same is true of the value from Frame.WebService_API.Get_DownLoadURL. These values feed several places: the download address that gets a suffix appended, the fallback tutorial address handed to IExplore.exe, the sSoftSource comparisons in do_跳转到baizhu营销联系方式, and the executable name and argument prefix in rar_x. The odd lookup name is unclear, but the call sites treat it as returning text keyed by an integer id. If these methods are declared to return string, each cast is an identity conversion that the compiler accepts and that does nothing.

The one thing I must not get wrong is the return type. Suppose ol99ukmDA or Get_DownLoadURL returned object. Then removing the cast would either stop assignments to string from compiling, or, worse, quietly turn the == comparisons against sSoftSource into reference comparisons. Those comparisons have to keep comparing string contents, because that equality picks which url branch is taken. So before removing anything I check the declarations. Each one should be typed string, and each == should still bind to the string operator, not object's. A clean build is good evidence for the assignments. For the comparisons, I confirm the declared type directly, because comparing object with string still compiles.

I could instead add small typed wrapper helpers around the lookup. A few other files already route through local ReadString or GetStr helpers, and those helpers also end in the same cast. Adding more wrappers here would not remove the noise, though; it would only move it. The simplest change is to drop the cast at each call site and leave the calls as they are. That keeps the code easy to read and easy to check against the current behaviour.

The same cleanup belongs in the files that use the same pattern. That includes the designer code that sets Tooltip, Text, Name and Font from the lookup. It includes ReadString and GetStr, the IP lookup results and the SetIP_新海账号 replies in Frm_Server, and the oRight properties such as CaptionName, sFunctionName, sImagePath and getFormLimitStr. Each of those needs the same return-type check. This matters most wherever the value is later compared with ==, as with xpid, sImagePath and str_RetMsg.

There is nothing new to test, since behaviour should not change; the goal is to pin that down. The build must succeed with no new warnings about possible unintended reference comparison. For given sSoftSource values, do_跳转到baizhu营销联系方式 must pick the same url branch as before. The download URL must still return early when Get_DownLoadURL yields an empty string, and otherwise still append the same suffix. rar_x must still build the same executable name, working directory and argument string. The null case also stays the same: an identity cast on a null string passes it through unchanged, and the concatenation and comparisons treat it exactly as they did before.